The business-logic startup code no longer compiles against the updated device info and setup classes. The navigation status now comes back as a non-integer type, and the stored-version reader has been renamed for the Obdemex product. The navigation listener and the version check at startup should build and behave as before.

The NaviInfoListener handler copies the map version, API version and device ID into ThreadData. It then assigns dev.NavigationStatus straight to a local int. The device info type probably exposes NavigationStatus as an enum or another numeric type now, so the implicit assignment fails. An explicit (int) cast keeps the local variable and all later comparisons on it unchanged, so I don't need to rework everything downstream to use the new type. It is still worth checking that the enum's underlying values match the integers the later checks expect.

In the startup version check, CBcSetup.ReadPrabordVersion is being renamed to ReadObdemexVersion as part of the Obdemex rebranding. I'll call the new name and leave the log texts, "Read Prabord-Version" and "Prabord-Version", untouched. Other callers of the old name probably need the same update. A test should confirm that a stored version different from m_OsAdapter.GetVersionName() is still detected as a new version.